The F3 test for discount groups, which checks that a discount group taken from RabTab becomes a Nachlass, depends on whatever happens to be in the article database. On a fresh or different database there may be no suitable discount group, so the test fails or tests nothing. It should set up its own known discount group, in catalogue J13K, before it opens the form.

F3_RabattgruppeAusRabTabWirdNachlass opens the form via Oeffnen and switches to the discount tab (tabZahlungsKonditionenPgNachlässe). It does no setup of its own. So whether a RabTab row exists for it to pick depends on the environment. KostenartenAnlegen already opens a connection through DBConnect and clsConnDB with _appPath. It inserts the cost types 1 and 2 into SonderFaktorKostenarten with INSERT IGNORE. That makes it a natural, idempotent place to also seed one discount group. I add a RabTab row with RabGr "J13KA01", RabBesch "Dreizehn Gruppe A" and RabWert 5, using the same parameterized INSERT IGNORE. Then I call KostenartenAnlegen at the start of F3. I prefer this over a separate helper because the connection setup would otherwise be duplicated. The extra cost types are harmless for F3.

INSERT IGNORE keeps repeated runs safe, but if a row with that RabGr already exists with different values, it is not corrected. The "J13K" prefix keeps the group separate from real catalogue data. I should check that RabTab lives in the same database this connection reaches, and that the test body picks "J13KA01" and asserts the resulting Nachlass of 5. The comment above KostenartenAnlegen needs to mention the new discount group.